The import that converts person records into flat address fields fails on records that do not carry every address slot. When a person has no main address, or no first or second sub address, the conversion throws a null reference and that record is not imported. Some people legitimately have only a home address, or none at all, so this breaks imports of otherwise valid data. The wanted behaviour is that a missing address slot leaves its postal code, prefecture, city, town, number and building fields empty, and every other field of the record still comes through.

At this point in the conversion I have three address objects: mainAddressItem, sub1AddressItem and sub2AddressItem. For each one I pull six strings. The postal code comes from AddressCode.FirstOrDefault(). The prefecture, city, town, number and building each come from AddressLine, filtered by addressLineType against the AddressLineAddressLineType values Prefecture, City, Town, Number and Building. Every chain is already defensive from FirstOrDefault onward. It uses ?.Value?.ToString() ?? "", so a missing line or a missing value already turns into an empty string.

The weak point is the first link. Each chain starts with a plain member access on the address item itself. Wherever these three variables get picked, it is probably by a lookup that can come up empty, and the chosen item is then null. The first access on AddressCode or AddressLine then throws before any of the later null handling gets a chance. The intent of the existing expressions is clearly "empty string when absent", so the failure is an oversight at the head of the chain, not a deliberate rejection of incomplete records.

I could guard each block with an if on the item, or substitute an empty placeholder address object when none is found. Either would work. Both are heavier than needed, and a placeholder depends on how the address type is constructed, which I would have to check. The lightest change is to make the first access null-conditional on each of the eighteen expressions. A null item then short-circuits the whole chain to null, and the trailing ?? "" turns that into an empty string. With ?. on the item, the rest of the chain is skipped when the item is null, so the Where and FirstOrDefault calls never run. The resulting variables keep the same string type and the same empty-string default that a missing line already produces, so the code further down sees nothing new.

One case I am deliberately not widening is an item that exists but whose AddressCode or AddressLine collection is itself null. That would still throw. Whether those collections can be null depends on how the record type initialises them, so I should look at that before assuming they are always present. This change only addresses the missing-item case the task describes. Also, an absent item and a present item with no lines will now produce identical empty fields, which is the intended outcome.

Nothing else in this block changes. The name and pronunciation fields above already use null-conditional access on FirstOrDefault(), and they go through KanaEx.ToZenkakuKana as before. The comment below about labelling the first sub address after the location chosen for sub1, with a default for Home, hints that the label and phone logic also reads from these items. I need to check whether that code dereferences sub1AddressItem, or its phone data, without a guard. If it does, the record will just fail a few lines later.

A test should import a record with only a home address and confirm that all twelve sub-address fields are empty strings and the main fields are filled. It should also cover a record with no addresses at all, where all eighteen fields come out empty and the names still convert correctly. A fully populated record should produce exactly the same output as before.